The sales-by-day report endpoint uses placeholder local names such as dictionary, item and value2, which say nothing about what they hold. Anyone reading or changing the per-store daily sales aggregation has to trace each variable back to see that it is a map of store id to sales, or one store's report for a day. The names in this method should be descriptive. The same cleanup is wanted in the other admin report code. The endpoint's output must not change: same stores, same daily entries, same ordering by store name.

Process finds the oldest sales transaction and returns an empty collection if there is none or if its date is DateTime.MinValue. Otherwise it walks each day from that date up to, but not including, today. For each day's report it goes through ReportPerStore. It looks up or creates a SalesByStores for the store id and skips stores that Db.Stores.Get cannot find. It then adds a Sales entry with the date, NbSales and Sales. The result is the values ordered by StoreName. The logic is sound. The problem is only the names: dictionary, item and value2 hide their meaning.

I will rename the map to salesByIdStore, the loop variable to reportPerStore, and the per-store report to storeReport. That makes it clear the key is the store id and the value is one store's report for the current day. I leave key and value as they are. They are short-lived, and their meaning is clear once the map is named. I will not restructure the loop, for example into LINQ grouping, because the task is readability with unchanged behaviour, and the continue paths for missing reports and missing stores should stay obvious.

The same kind of renaming goes into the spreadsheet generator that calls this endpoint, the adjustment report, the customer report and the remove-min-qty endpoint. Each is a local rename with no change to signatures. A test should pin down that the output is the same as before. That means an empty result when no sales transaction exists, one Sales entry per day per known store, stores missing from Db.Stores skipped, and the results ordered by store name.